The online-reward countdown in OnLineGetButScript looks up the button's Text component by path every time ShowDownTime runs. That repeated hierarchy search is wasted work for a display that refreshes often. The label should be found once and reused, with no visible change to the countdown.

ShowDownTime currently calls transform.Find("GetAwardBut/Text").GetComponent<Text>() at the top of every call. It then reads OnLineTimeManagerScript.OnLineGetAwardCount and compares it with onLineTimes.Length. The method is probably driven on a repeating basis to tick the countdown, so a hierarchy search plus GetComponent runs each tick for a reference that never changes. The fix is to make showTime a field and resolve it once in Start. That is where the same "GetAwardBut" child is already looked up to attach the GetOnLineAward listener.

Caching in Start assumes ShowDownTime never runs before Start. I need to check how it is scheduled. If it can run earlier, for example from Awake, OnEnable or an external caller, the field would still be null and the first call would throw. It also assumes the child hierarchy is not rebuilt at runtime. A test should check that the label text still updates each tick and shows the finished state once count reaches onLineTimes.Length.